On the work-mode printout page, the free-form weighing print pattern for the L2 tab is not saved. A user can type a pattern into that memo, but when they leave the field the device's printer setting (Printer[0].WzorzecWydrukuWazenia) keeps its old value. The edit is quietly lost. Leaving the L2 pattern box should store what was typed into the printer parameters.

In the constructor, each control on the page is wired to a parameter through Static.Bind helpers. Under the "Szablon dowolny - wzorzec wydruku - L2" comment, the LostFocus handler that calls Static.Bind.SetText for "WzorzecWydrukuWazenia" on Printer[0] is attached to kbMemoControlWzorzecWydrukuWazeniaW2. Both the subscription and the source control point at that W2 memo, not the L2 one. The L2 memo has no LostFocus handler, so nothing writes its text back, and that is the bug the user sees. The simplest fix is to attach the existing handler to kbMemoControlWzorzecWydrukuWazeniaL2 and read from that control, keeping the same target parameter. I won't add a second handler or remap the parameter. The W2 memo still exists, since this code compiles, so I should check whether it is meant to bind somewhere else and whether anything else subscribes to it. That is a separate concern from this fix.

The test should build a device that the page can load. That means a version 280 block whose StandardPrintoutLiczenieSztuk and StandardPrintoutOdchylki templates are padded to 19 flags. It then creates the page, gets the L2 memo by reflection on the field name, sets its text to "{1} {2}", and raises OnLostFocus. Finally it asserts that Printer[0].WzorzecWydrukuWazenia equals that text. Using a Theory keyed by the tab suffix leaves room to add more tabs later.